A new email account currently gets placeholder profile data, and the archer-name signup builds its profile a different way. Both should save the game's real default profile, with every arrow and bow named, test0 arrows owned and Bow0 unlocked. Then the account can be restored and played on the next start without errors.

The email-account path in LoginCheck calls writeNewUser(user.UserId) with no profile. The stored record is a placeholder, and the current test only checks that its NikName is "sample_user". The archer-name path starts from ConfigurePlayerVOOBJ(), so the two signups do not share one source for default data. Probably the placeholder has no owned arrow or bow lists, so a later start that restores the account has nothing to look up. I will build both paths from ConfigurePlayerVO(), deserialised into a PlayerVO, and pass that PlayerVO to writeNewUser. Keeping one default is better than patching the placeholder and the object builder separately. ConfigurePlayerVO will fill PlayersArrowCount and PlayersBowCount from ArcheryData.Instance, so every arrow and bow the game has appears, and every bow starts locked. It needs the ArcheryAppData namespace.

Tests should check the stored record, where the first arrow entry has PurchasedCount 20. On a later "state" call there should be no Exception, and the output should show "bows: Bow0 unlocked" for both signup paths and "arrows: test0 20" for the archer-name path. The rest of ConfigurePlayerVO, after ConfiguredBow and ConfiguredArrow are set, still needs a look to confirm it unlocks Bow0 and gives test0 its 20.